The active-equipment screens have no way to get their data from the business layer. Users need to list the equipment currently in repair and narrow that list by order number, by serial number or by client. They also need a separate list of equipment leaving the deposit (egresos), and a lookup for one egress by order number plus repair date. Values typed by users, such as serials containing quotes, must reach the database unchanged, and loading one list must not wipe out the other.

Right now EquiposActivos only declares the shared fields for this work: `dataset`, `dataset2` and an `Adapter` of type `SqlClient.SqlDataAdapter`. Nothing in the class fills them. The SQL it needs already lives in `CapaAccesoDatos.ABMReparaciones`: `StringMostrarRepraciones` for equipment in repair, `StringMostrarEgresos` for the deposit/egress view, and `StringTabla` as the table name. What is missing is the layer that runs those queries and hands back a DataSet to the screens.

I'll reuse the base strings and narrow them rather than write a new statement for each search. Every filter is spliced in by replacing " ORDER BY" with " AND <condition> ORDER BY". The searches are by order number (`CAST(OS.Numero AS integer) = @Numero`), by serial (`RE.Serie = @Serie`) and by client (`OS.IDCliente = @IDCliente`). The egress lookup uses both order number and `RE.FechaReparacion`. Values go in as command parameters through `AddWithValue`, not as concatenated text, so quotes in a serial need no escaping. The same pattern is going into Clientes, Equipos, Ordenes, Reparacion, Repuestos and CNEquipo, so all these classes stay consistent. Hand-written SQL per method would copy the column list and join logic and drift from `ABMReparaciones`.

The splice only works if each base string contains " ORDER BY" with a leading space and already has a WHERE clause, so that "AND" is valid. I still need to check both strings in `ABMReparaciones` for this. `Replace` also rewrites every match, so a second ORDER BY, for example in a subquery, would get the condition twice. The order-number filter casts `OS.Numero` to integer, so a non-numeric value in that column could make the query fail. I'll look at the data. `mSerie` and `mFechaInforme` may be Nothing, so I pass `If(x, "")` to keep a parameter value present and get an empty result rather than an exception.

For the datasets, the repair list and its three searches clear and fill `dataset`. The deposit list clears and fills `dataset2`, so loading it does not wipe out the repair list. The egress lookup by order and repair date is built on `StringMostrarEgresos` but clears and fills `dataset`. Callers showing the repair list in a grid bound to `dataset` will see it replaced after that lookup, and the forms that call it need a look with that in mind. Each method builds a new `Adapter` for its query, so the last query run stays in the shared field.

Tests should check that each search returns only matching rows against a known fixture. They should also check that a serial with an apostrophe matches exactly. A Nothing serial or date should return an empty table without throwing, and the order search should match on the integer value. Filling the deposit list should leave the contents of `dataset` intact. The egress lookup should match only when both the order number and the repair date agree.